PingPongColor needs its Renderer assigned by hand in the inspector. If the field is left empty, Update throws a null reference every frame and nothing changes colour. The component should colour the renderer on its own GameObject with no wiring, so it can be dropped onto objects without extra setup.

Right now PingPongColor exposes a public Renderer field named target. Update advances phase by Time.deltaTime times lerpSpeed, then writes Color.Lerp(colorA, colorB, Mathf.PingPong(phase, 1)) into target.material.color. Nothing checks for null, so an unassigned target fails on every frame. In practice the renderer being pointed at is almost always the one on the same object. I'll drop the field and use the component's built-in renderer accessor. I'm keeping that over GetComponent caching because it's the shortest route for this engine version. I also won't keep an optional override, which would bring back the same wiring question.

Edge cases: an object with no Renderer will still throw, now from renderer instead of target. Reading .material creates a per-instance material copy, same as before. Any scene or prefab that set target to a renderer on a different object will quietly stop working, so those probably need a look. A test should check that the component's own material colour moves between colorA and colorB over time with no setup beyond adding the component.